When a driving-condition row leaves the push width or power cells empty, converting the conditions for the controller fails instead of going through. Blank push width and power should count as zero, so that users can leave those optional columns empty without filling in dummy zeros.

Today the loop that fills sPos casts conditionList[i].PushWidth and conditionList[i].Power straight to uint for CmndPosMec.PushWidth_001MM and PushPwr_PER. These two fields are probably nullable, since an empty grid cell yields no value. Casting a null nullable to uint throws, so any row without push settings breaks the whole conversion. The fix is to fall back to 0 with ?? 0 before the cast, which matches what a user means by leaving push off. I am not making the parsing layer reject blanks, because the columns are meant to be optional. Vel, Acc, Dcl and Echo keep their current casts, and the existing comment about Echo losing its high bits still holds.

For the test, the grid setup no longer fills PushWidth with "0.00" and Power with "0". The flow should still reach CheckDrivingForm, which pins down that blank push cells are accepted and come out as zero.